The tracking window decides which Cyritra messages to queue and how to route them by comparing against bare numbers (1028, 1034, 1029), and the same numbers appear in two places. Nothing ties them to the message types they stand for, so a renumbered opcode would quietly stop frame reports or channel add/remove events from reaching their handlers. The filter and the dispatch should both refer to the message types themselves.

Right now Con_CyritraReceived queues a message only if its OpCode is 1028, 1034 or 1029. The dispatch switch then maps 1028 to HandleFrameReport, 1034 to HandleChannelAdded and 1029 to HandleChannelRemoved, using an as-cast so that a wrong type comes out as null, which the handlers ignore. The numbers are copied between the two methods. Their meaning is only clear from what each case casts to. I want each comparison and each case label to use the opcode constant of CyritraFgpsFrameReport, CyritraFgpsChannelAdded and CyritraFgpsChannelRemoved. Those types probably already carry such a constant, since nothing else needs editing, but I should confirm that it is a real compile-time const, because a switch case label needs one.

I could switch to type checks instead, but that changes what gets filtered. The current behaviour is keyed on the opcode, and the null-tolerant as-cast is part of it, so I keep the opcode comparison and only change how the numbers are spelled. One useful side effect is that two message types sharing a value would become a duplicate-case compile error. A test should check that each of the three messages is queued and reaches its own handler, and that any other opcode is dropped.